The mIRage control panel's laser-ready handler no longer binds cleanly to the nanoIR laser startup event args now that the nanoIR settings and optimize types are being reorganised. The panel has to keep compiling and keep showing the laser ready, warming-up and error states.

NanoIR_LaserReady takes an IRLaserStartupEventArgs and checks its Status against the StartupStatus values Ready, WarmingUp and Failed. For each it calls SetLaserStatus(true), SetLaserWarning("IR Laser Warming Up") or SetLaserError("IR Laser Error"). The type is written by its short name, from inside AnalysisStudio.Mirage. Elsewhere the static import of Lorvovia.Config.ConfigFileNanoIR.NanoIR is being dropped from the nanoIR manager, and new nanoIR and mIRage settings classes are arriving. My guess is that the short name is now either ambiguous or no longer resolves to the nanoIR event args from this namespace.

I'd rather qualify the name as NanoIR.IRLaserStartupEventArgs in the signature and in each Status comparison than add a using for the whole namespace. That keeps a single type explicit and pulls nothing else into the Mirage panel, which already refers to other nanoIR types by the same prefix. The logic of the handler stays the same. I still need to check whether other handlers in this panel use the same short name. A test should check that each of the three statuses still leads to its call, and that the handler still subscribes to the nanoIR laser event.